In clsImportAreas, the link-field step of the area import still fetches fields from the source and target application tables by indexing the table object directly with a field name. The application table is now meant to be queried by field name through its Field lookup, as the new configuration-schema tests do. Linked area imports should keep copying the link value from the source feature into the target feature, reading both fields through the table's field lookup.

When bLinkFlds is set, the import calls CalcLinkField in four places: twice on one branch and twice on another, right after iPassCount is bumped. Each call passes pFeatSrc and pFeatTgt along with pAtTabSrc(strFromLinkField) and pAtTabTgt(strToLinkField). That call form only works if the application table has a default indexer keyed by field name. The tests now expect a lookup like pTable.Field(name), which returns an ApplicationField that carries FieldName, Required, Base and Index. So I am switching all four call sites to pAtTabSrc.Field(strFromLinkField) and pAtTabTgt.Field(strToLinkField). I'm relying on the explicit member call and not on a default indexer that may no longer exist or may mean something else. CalcLinkField itself keeps the same arguments.

Some things still need a look. CalcLinkField's parameter types should match what Field returns. Field's behaviour for an unknown name should be checked: the existing call may have returned Nothing or thrown. I should also search the project for other places that index the table the old way. The tests show that an unbound table reports Index -1. If pAtTabSrc or pAtTabTgt were ever unbound here, CalcLinkField would be handed an index of -1, so I should confirm both tables are bound before the import loop. A test should pin down that the link value ends up in the target feature's strToLinkField after a linked import.